The cross-promo popup breaks for players who change their device's language or region between sessions. The time of the last promo is saved and read back in whatever culture the device has at that moment. A time saved on a German device and read on a US English one can fail to parse, so the promo check errors out, or it can be misread. The saved time should read back the same whatever the device's region. A value that cannot be read should not block the promo. The Android app-installed checks should also release their Java handles promptly.

GetPackageID stores "TimeFromLastPromo" in PlayerPrefs as DateTime.Now.ToString(), which formats with the current culture. On the first run it writes that value when the key is missing, and ResetPromoTimer writes it again after a promo. Both the hours-since-last-promo test and the Debug.Log in the else branch read it back with a plain DateTime.Parse, again in the current culture. As long as the culture never changes, this round-trips. Once the region changes between sessions, the stored string is in one format and the parser expects another. A German "25.01.2026 18:00:00" read under en-US probably throws a FormatException. That exception escapes GetPackageID, so the promo never shows. Other combinations can parse with day and month swapped, which gives a wrong hour count.

The fix has two sides, writing and reading. Both writes should use CultureInfo.InvariantCulture, and every DateTime.Parse of this key should pass the same culture. That keeps the stored value a string under the same key, so nothing else that might read PlayerPrefs has to change. I considered storing ticks or ToBinary as a long, which would remove formatting entirely. That would mean a new key or type and a migration for existing players. The invariant string is the smaller step and stays human-readable. Values already written on invariant-like devices, such as US English, probably keep parsing as they did.

Values written in some other culture's format already sit on devices, so reading has to cope with them. I will widen the existing first-run check. If the key is missing, or DateTime.TryParse with the invariant culture and DateTimeStyles.None fails, the time is rewritten as now in invariant format. The hours test then starts from zero, as on a first run. The promo is not lost in that session, because the inner test still lets it through on sessionsBetweenPromo, on a SessionCount at or below the start count, or on isMainMenu. After this guard, the later Parse calls only ever see a value the invariant culture can read. That covers the main condition and the log line in the else branch, and neither can throw.

IsAppInstalled creates an AndroidJavaClass for UnityPlayer, the current activity, and the package manager. None of them is ever disposed, so each call leaves Java references for the finalizer. I will wrap the three in nested using blocks and dispose launchIntent when it is non-null before returning true. The null and exception paths return false as before. HintBonusPanelManager has a near-identical IsAppInstalled, so it gets the same treatment. The two should stay alike, since any caller could reach either.

Two other call sites need the same culture change. ResetPromoTimer has to write invariant as well, or the next read would face the old problem again. The Debug.Log in the else branch parses the key too, so it gets the invariant culture alongside the main condition. The float parse of promo_timeBetweenPromo already uses the invariant culture and stays as it is.

A test should reproduce the failing case. After a first session, it writes a fixed date to "TimeFromLastPromo" formatted with the de-DE culture, then switches CultureInfo.CurrentCulture to en-US and starts again. It should assert that the promo actually appears by checking that the PromoImage sprite is "promo_0". It should then close the popup and confirm the game still lands on the saved level, scene 4. The culture must be restored in a finally block so the change does not leak into other tests. The existing SecondStartGoesToTheSavedLevel test can be extended this way rather than duplicated.